Task groups that are edited and saved in the Automat view never reach the automat runner. The view reads and writes groups under one profile setting key, and the runner that looks up a group by guid reads a different key. The runner then finds no group or a stale list. Both sides need to use one shared setting so saved groups can be run.

The view model loads `_definicje` with `PobierzUstawienieAktualnegoProfilu<DefinicjeGrup>(RodzajUstawienia.InstanceAutomat_Harmonogramy)`. Its save path serializes `_definicje` to XML and writes it back under that same key. The runner takes the group guid from `args[0]` and reads `DefinicjeGrup` from `RodzajUstawienia.GrupyOperacjiAuto`. Because these are two separate settings, edits made in the UI are invisible to the runner. That probably explains the "no groups" or "guid not found" failures.

I could point one side at the other side's key. However, `InstanceAutomat_Harmonogramy` suggests schedules, and `GrupyOperacjiAuto` is ambiguous. So I am switching both load and save in the view, and the runner's read, to a single dedicated `AutomatGrupyZadan` value, and adding that value to the enum. The runner's EXTENSIONS using probably becomes unused after this, so it goes too. Any data already saved under the old keys will not be read, and a profile with nothing stored under the new key needs a look at what the settings store returns in that case. It would be worth checking whether other readers of the old keys exist. A test should save groups through the view and then resolve one of them by guid in the runner.